The generated managed list wrappers, such as OType_ConfigToolFeatureClassificationRangeArray and the other native-backed array and list proxies, are sealed into a single source file. Hand-written additions have to go into the generated code itself and are lost on regeneration. These collection proxies should be extendable from separate source files, so that custom members survive regeneration.

Today OType_ConfigToolFeatureClassificationRangeArray is a plain public class. It derives from its generated Base, holds the swigCPtr HandleRef and the swigCMemOwnDerived flag, and implements IDisposable, INativeTypeProxy, the non-generic and generic IList/ICollection/IEnumerable, INotifyList and INotifyCollectionChanged. Since it is not partial, a second file cannot add to it. The only choices are to subclass it, which breaks the INativeTypeProxy self-type and the proxy creation, or to edit the generated text. So I make the class partial. I do the same in its sibling collection proxies: OType_ConfigToolFeatureList, OType_Device_Camera_Array, OType_SC_VisibleDependency_Array, OType_ConfigToolPosition_Result and OType_ConfigToolPosition_Reference. This keeps them consistent, and none of their current behaviour changes.

Adding the modifier changes no members, inheritance or interface list. The one edge case is partial declarations elsewhere that repeat a base class or conflict with a modifier. Those must agree, so I will probably check whether any other declarations of these types already exist. I also trim unused usings in one related file. A test needs only to show that a companion partial declaration compiles and that the existing list operations and change notifications still behave as before.